The account configuration for ZaltaVex server settings sits in the licensing namespace and has a vaguely named key property. It should live with the ZaltaVex protocol settings, and importing a version 6 account must still produce the same configuration.

Right now the version 6 importer yields a fully qualified RenriVel.Licensing.LicensingAccountConfiguration. It copies the account name, server, user name and credentials model, and maps the binding id: an empty id becomes null, any other is parsed and looked up through idMaps.Accounts. It also assigns the imported value to a property called Key. The configuration class, its account class and the key property are being moved to RenriVel.Protocols.ZaltaVex.Settings and renamed, with the property becoming LicenseKey, so the importer would stop compiling. I keep the fully qualified constructor call, matching the file's current style, and point it at the new type. I only change the property name on the assignment. I don't want a compatibility subclass or alias under the old name, because that would leave two names for one thing.

The binding id mapping and the kept credentials model do not change. Other files that construct or read this configuration need the new using directive, and the account class's resource references need a check after its namespace moves. I also still need to confirm that data already saved under the old full type name deserializes. TypeForwardedFrom names an assembly, not a namespace, so it may not cover that case. A test should import a version 6 account and check that the result is the new type. It should check that LicenseKey equals the imported key, that the server and credentials model carry over, and that an empty binding id gives null.